Two problems show up when a level loads. On a first run, before the player has ever closed the settings panel, the music plays at zero volume, so the game seems silent. The bus also always uses its own default gearbox, even though players should be able to pick automatic or manual and have that pick hold in every level.

In Awake, LevelManager sets Music.volume from PlayerPrefs.GetFloat("Volume") without a default. The old comment explains that the menu only saves volume when its settings panel closes, so a fresh install reads 0 and the music is muted. Passing 0.5f as the fallback to GetFloat fixes this in one place. I could instead seed the pref from the menu, but that relies on the menu running first. The default at the read site covers every entry path.

For the gearbox, the code already reads the "Controls" string and sets flags on RCCCarControllerV2.Instance. I'll follow the same pattern. "Automatic" sets automaticGear true, "Manual" sets it false, and an empty or unrecognised value leaves the bus prefab's setting alone, so existing saves behave as before. The menu still needs to write the "Gearbox" key using exactly those strings, and I need to check that. A test should cover the 0.5 volume on a clean PlayerPrefs, each gearbox value, and the case where the key is unset and the bus keeps its own gearbox.